Saving a new main department in the Data Department form (a department that is not a sub-department) is not covered by any test. Such a department should refer to itself as its parent rather than to whatever department the hidden combo happens to show, and it should then appear in the department pop-up list. The separate test for journal correction also leaves an unbalanced journal entry in the shared database. That entry can trip other tests that check the books. We want the new behaviour pinned down, and we want both tests to leave the database as they found it.

The suite drives the real forms against a shared database. The helpers WhenShown, Set, Click, Field and Sql fill in fields, press buttons and read back rows. The journal-correction test invokes btnKoreksiJurnal_Click, then reads genjurid from jurnal for noindex 'K'+U and acc_code from jurnal2 for indexjurnal 'K'+U. It asserts on them directly and never cleans up. Because an assert that fails throws, any cleanup placed after the asserts would be skipped. So I first read both values into locals, then delete from jurnal, jurnal2 and genjur, and only then assert. That keeps the leftover unbalanced entry from showing up in other tests' balance checks, whether this test passes or fails.

For the department case I open frmDataDept and fill in txtDeptID and txtDeptName, leaving the sub-department box unticked. Then I press btnSimpan and read subdept from department for that deptid. The id is a random number from 700000 up, kept short of 800000, so it is unlikely to clash with real data or with another run. The name gets the U suffix.

The point to pin down is that subdept equals the new id itself, not the value of the hidden combo, which probably still holds some existing department. I also run frmDataPopUp.RunDataDeptartemen and check that the id is among the first-column values of dataGridView1. A second main department likely changes how other jobs pick their department when they post, so I delete the row before asserting, for the same reason as in the journal test. The grid values are materialised into a list before the delete so the check still sees the row. If the save path still uses the combo, the subdept assert fails. That is the behaviour this test pins down.